On the HD600 v2.2 network page in PropEditor, the live video quality list does not carry the values the recorder uses for quality. Its entries continue numbering from the items before them in the shared NET enum instead of starting at the recorder's first quality level, so what the page saves is not what the console reads back. The list should offer the recorder's five quality values, and saving the page should write a quality the recorder file accepts. J43 should also cover this, alongside the image size and live resolution lists.

Today `SharedEnum.NET` numbers its members one after another, and `QUALITY_LEVEL_1` comes right after `MTU_1400`, `MTU_1450` and `MTU_1500`. So the quality levels get whatever value follows `MTU_1500`, not the recorder's own quality numbers. The `comboLiveVideoQualityRecResolution` list is probably built from these enum values, so its `ValueString`s and the value written to `NetTrnsLiveVideoQualityRecResolution` do not match the recorder's quality values.

I could subtract an offset in the page, or build the list from another source. But the enum is shared, and other code may use these same values. Tying `QUALITY_LEVEL_1` to `(int)RecPropertiesHd600v10x.RecQuality.XF` fixes it in one place, so every consumer sees values that match the recorder. The levels after it follow on from there. The test expects the list to read "0" to "4", so XF is probably 0 and the five levels line up with the recorder's scale.

Anchoring the first level also moves every member declared after it. I still need to check what follows the quality levels in `NET`, and whether any code depends on those numbers: a stored value, a lookup by index, or a switch. Another member could now share a value with a quality level. C# allows that in an enum, but it would clash in a switch over the enum, or in a map keyed by value. I should also look for other places that turn these quality members into file values, and make sure none of them already adds its own offset.

In J43, once the live resolution is set, I'll assert that the quality combo holds exactly "0", "1", "2", "3", "4". After the save and close with "Yes", the test reloads the file with `DataFileCtrlHd600v22x`. It then reads `NetTrnsLiveVideoQualityRecResolution` and expects 0 next to resolution 1 and size 2. That expected 0 assumes the saved quality is XF, which depends on what the page starts with, so I need to check it. The summary comment should also name the quality list among the edited ones.